When one list in a report is empty, combining it with another list drops rows, so the merged totals come out missing entries. Merging an empty table with a populated one should give back every row of the populated one, with its amounts unchanged.

The behaviour in question is in BKchungTu.CONG2Table. It takes two tables, the amount column to add up, and the key columns, here MA_KMCP. It probably walks the first table and looks up matches in the second. If so, nothing from the second table survives when the first one has no rows. The earlier test nearby checks ordering in a merged result. No case yet covers a side that starts empty. I still need to read CONG2Table to confirm where rows from the second table get lost before deciding what to change there.

The test should build tb1 with MA_KMCP as a string and SO_TIEN as a double, clone it for tb2, and give tb2 two rows: 6001 with 100 and 6051 with 300. Passing the empty table first is the case most likely to break. The test should check the full result, each key with its amount in order, and not only the row count. That way a lost row, a wrong sum or a changed order all fail.